In the screen-to-camera pixel sampling helper, the local variables for the two center points are named imageCenter and otherCenter. The names do not say which one is the screen and which is the camera, so the mapping is hard to follow. They should be named clearly, without changing behaviour.

The method takes a screen position. It subtracts the center of the screen dimensions, rotates by the negated angle from GeometryUtils.GetRotationAngle, and adds the center of the camera dimensions. It then builds a pixel index into a three-bytes-per-pixel camera buffer. Both centers are computed the same way, as dimensions minus one, halved, so they are easy to mix up. Nothing in imageCenter or otherCenter says that the first comes from screenDimensions and the second from camDimensions. Renaming them to screenCenter and camCenter matches the parameter names, and that is clearer than adding a comment next to vague names.

This is a pure rename. The arithmetic, the rotation and the index formula stay exactly the same, so no test should change. An existing test of the mapping, if one exists, should still pass. I am doing the same kind of naming cleanup elsewhere, such as ContextualVC, error2 and y2, so this fits with that work.